In ChooseW, the list of fighter prefabs built in Start and RESPAWN is named `ppp`. The name doesn't say what the list holds, which makes the spawning code harder to follow. Give it a descriptive name without changing how fighters spawn.

Both Start and RESPAWN build a local list holding blueW and redW. Each then instantiates the entry at wType - 1 at the spawn object's position and rotation. RESPAWN does this only when respawn is set, then clears the flag. The list is called `ppp`, which tells a reader nothing. I'll rename it `fighters` in both methods, since those are the two places the name appears. This is a pure rename: the list contents, the indexing, the respawn flag handling and the existing comments all stay the same.

The comments already note that wType is 1-based and that 0 or anything above 2 throws on indexing. I'm deliberately not touching that here, so this stays behaviour-neutral. Building the list once as a field would remove the duplication, but that is a bigger change than a naming pass. Other scripts are getting similar renames, such as `End` becoming `other` in AirWall. There's nothing new to test. A quick check that wType 1 and 2 still spawn the blue and red fighters is enough.